The service code in this file, and in several neighbouring files, stores return values in locals that nothing ever reads. Examples are `bool result = ...Remove(...)`, `bool saveModel = SaveStateIfDirty()`, `var hModule = NativeCode.LoadLibrary(...)` and `bool success = DeviceConnection.Wakeup(...)`. These locals add compiler and analyzer warnings for unused variables. They also suggest the results are checked when they are not, and that misleads readers. I want these dead assignments gone so every call is a plain statement. Runtime behaviour must stay the same: the same calls, with the same arguments, in the same order.

Across this file, many calls have their return value captured in a local that is never read afterward. This happens in the constructor's `NativeCode.LoadLibrary(StringResources.ReadString(5921))` and in the several `msWakeupInfo.Remove(...)` calls inside the wakeup loops. It also happens in `SaveModelNeededCheckTimer`, which keeps both `SaveStateIfDirty()` and `mSaveModelNeededCheckTimer.Change(...)` in locals. More cases are the subscriber removal from `mDataUpdatesSubscribers`, the device removal path touching `model.Data.Devices.Remove`, `SettingsStore.Instance.SetWiFiMessageShown` and `DeviceFileCache.Instance.TryRemoveSessionMounts`, and both `DeviceConnection.Wakeup` call sites. The mount-point entry replacement does the same. Every one of these is a write-only local. Nothing branches on them, logs them or returns them.

The cause is only stylistic, but it has a cost. Each of these locals raises an unused-variable warning and buries real warnings. A reader who sees `bool success = DeviceConnection.Wakeup(...)` will naturally look for where `success` is checked. There is no such place, and the wait that follows relies on the wakeup event instead. The honest form is a bare call statement, which makes clear the result is deliberately ignored.

I considered the alternative of actually using the results, for example logging when `Remove` returns false or when `Wakeup` fails. That would change behaviour and require deciding what each failure means. That belongs in a separate piece of work. I also considered discards (`_ = ...`). They would be fine, but they add noise for calls like `List.Remove` and `Dictionary.Remove`, where ignoring the result is completely normal. Plain statements read best and match the surrounding code.

The edge case to get right is evaluation, because every call must still happen. Removing the declaration while keeping the call expression preserves side effects and ordering. That matters for `SaveStateIfDirty()` running before the timer is re-armed, and for `Remove` following `SignalEvent.Set()` or `Signal()` in the wakeup loops. It also matters for the `LoadLibrary` call, whose module handle was never read. `SetWiFiMessageShown` previously reused the same `result` variable by reassignment, so both calls simply become independent statements. I must not accidentally drop any call that has a side effect.

The same pattern appears in other files, and I'll clean them in the same pass for consistency. The update-check service has `SetLastCheck`, the timer `Change`, `ThreadPool.QueueUserWorkItem`, subscriber dictionary removals and `CreateProcessAsUser`. The settings service wraps many `SettingsStore.Instance.Set...` calls. The post-processing handler keeps `lockObject.WaitOne()` and `lockObject.Set()` results. There, keeping the calls themselves is essential because they do the locking. Other files with the same idiom probably exist and still need a look.

Since behaviour is meant to be unchanged, the existing tests should pass without modification. Useful checks are these. Removing a device still removes it from the model, resets the Wi-Fi message flag, and clears session mounts. The save timer still saves dirty state and re-arms itself. Waking a device still removes its wakeup info when signalled. A build with warnings enabled should show the unused-local warnings gone from these sites.